The certificate lookup code calls several small helpers by their bare names: IsReady on DataTables, and Delete, Right_Delete and Mid on strings. The string and table helpers are being gathered into one shared helper class. These calls should point explicitly at that shared home, so the file builds against it and it is clear where each helper comes from. Behaviour must not change. That covers root group selection, the private key code lookup, serial number normalisation such as "sha256RSA (01:ab-cd)" becoming "01ABCD", and reading the file name that follows "File=".

Right now this file uses IsReady to guard reads from dttb_root_group_code, dttb_cert_root and dttb_个数秘密键有 before it touches Rows. Serial numbers are cleaned with Delete, which strips "sha1RSA", "sha256RSA", brackets, spaces, colons and hyphens, and the result is then upper-cased. Right_Delete with 1 drops the trailing colon from the built serial string. Mid followed by Right_Delete keeps the text after "File=" and cuts it at the next CRLF. All of these are called unqualified, so they must resolve through whatever happens to be in scope. I still need to check exactly how they resolve today. Now that the helpers are collected in class_GalveVia_Aggregate, that implicit resolution is the fragile part.

I could add a single using static for the aggregate class at the top of the file and leave the call sites alone. I prefer to qualify each call with class_GalveVia_Aggregate. The aggregate also holds general-purpose names, and some are extension methods, such as TrimEnd and ToStr. A blanket import widens what bare names can bind to, and it makes calls like Delete or Mid harder to trace. Explicit qualification keeps each call site pointing at one known method.

The risk is in semantics, not syntax. I need to confirm that the aggregate's Mid uses the same indexing that num + TaeSert.Length + 1 expects. That expression looks 1-based, but I should check it. Right_Delete must still remove a count of characters from the end. I also need to know what it does when IndexOf("\r\n") returns -1. IsReady must still mean non-null with at least one row, because the code reads Rows[0] right after it. Other files probably call these helpers bare too and need the same treatment.

Tests should pin the following. Serial normalisation turns "sha256RSA (01:ab-cd)" into "01ABCD". Null produces an empty string. An empty private-key table leaves int_cert_private_code unchanged. A colon-joined serial loses only its final colon.